The TNetManager source files carry many using directives for namespaces they never touch, such as NLog, MELVILIX.BLSignal, several WPF sub-namespaces and System.Text.Json. This clutters the files, produces IDE warnings and hides the real dependencies. Each file should import only the namespaces it actually uses.

This file opens with a long using block. Many entries look like leftovers: MELVILIX.BLSignal, System.ComponentModel, System.Net, System.Text.Json, System.Runtime.CompilerServices, the WPF Interop/Controls/Documents/Shapes/Threading/Markup/Media3D namespaces, CommunityToolkit.Mvvm.Input, MELVILIX.UIDevice, NLog, and the Path alias for System.IO.Path. The same kind of drift shows up across the other TNetManager files and in one VMModel file, so I am cleaning them all up together rather than one file at a time. The one-file approach would leave the warnings scattered around.

I keep whatever the code references. That means BLService, DIComm, VMModel, System.IO, Linq, Text, Threading, Tasks and System.Windows, plus the PacketType, DYDataPacketBuilder and DeviceModel aliases. The risky edge cases are types that resolve silently: extension methods, attributes, and a bare Path that may fall back to System.IO.Path once the alias is gone. In partial classes, a directive in one file does not cover another. The check is a clean build of the whole solution with no new errors, and the UI should still start and behave the same.